The descriptor of an Oracle object type keeps only its attributes' types, and even those are rough. Attribute names are dropped, so nothing can label them. Length, precision and scale are lost. A REF attribute looks like an embedded object, and FLOAT, REAL and DOUBLE PRECISION look like plain NUMBER. Nothing tells inherited attributes from the type's own, and the object type reports no STRUCT type code.

The goal is to describe an object type's attributes as accurately as result columns are described. That means right names, type codes, sizes and class names. StructDescriptor should also answer getLocalAttributeCount and getAttributeJavaName for SQLJ types.

Today describeAttributes queries ALL_TYPE_ATTRS for ATTR_NAME, ATTR_TYPE_OWNER, ATTR_TYPE_NAME and the charset id. It keeps only an OracleType per attribute, built by attributeType from the owner, the name and the charset. ATTR_NAME is selected but never stored. attributeType treats any attribute with a non-null owner as an object type. It folds every numeric name, FLOAT included, into one OracleTypeNUMBER, and it builds CHAR and RAW types with no length. A metadata view over a struct therefore cannot give column labels, precision, scale or display sizes. It also misreports REF and floating attributes, and it cannot split inherited attributes from local ones.

The data is all in the dictionary already, so I widen the same query rather than add more queries per attribute. It gains ATTR_TYPE_MOD, LENGTH, PRECISION, SCALE and INHERITED. As each row is read I collect the name next to the type and count the rows whose INHERITED is not "YES". A missing or null value therefore counts as local, which fits a type with no supertype. The names and the local count are stored beside attrTypes when describing ends. rows.getInt on a null LENGTH or PRECISION probably yields 0, and the type classes need to handle that as "unspecified".

In attributeType, the REF test must come before the owner test. A REF attribute carries the owner and name of its target, so checking the owner first would turn it into an OracleTypeADT again. NUMBER, INTEGER, DECIMAL and SMALLINT get precision and scale. FLOAT, REAL and DOUBLE PRECISION become a float type with a binary precision. The character types and RAW receive the length. Their constructors need the extra parameters: OracleTypeNUMBER, OracleTypeCHAR, OracleTypeRAW, plus the new OracleTypeREF and OracleTypeFLOAT. I still need to check those classes and their type codes and class names, and that nothing else calls the old constructor forms.

On the ADT itself I override getTypeCode to return 2002 so that an embedded object reports STRUCT. I add getFullName and getSchemaName; for a name without a dot, getSchemaName returns the whole name. getAttributeName counts from 1 like JDBC columns. It raises error 3 when the index is out of range, and also when the type was never described and attrNames is null. getLocalAttrCount is 0 for an undescribed type.

StructDescriptor builds on this. getLocalAttributeCount delegates to the ADT. getAttributeJavaName counts from 0, reads ALL_SQLJ_TYPE_ATTRS lazily under a lock, and matches rows by attribute name using getAttributeName(i + 1). Getting that off-by-one right between the two index bases matters. An attribute without an SQLJ row gives null. The accessor and StructMetaData work in the other files should rely on the same per-attribute types.

A test should use a subtype with inherited and local attributes that covers NUMBER with precision and scale, VARCHAR2 and NCHAR with lengths, RAW, DATE, an object from another schema, a REF to the type itself, FLOAT, and an unknown TIMESTAMP WITH TIME ZONE. It should check column count and labels in order, and type codes including 2002 for the object and 2006 for the REF. It should check type names such as "REF SCOTT.EMPLOYEE" and class names. It should also check sizes, that the local count excludes the two inherited attributes, that the Java name is found for one attribute and null for the others, and that out-of-range indexes raise error 3.